In the export code that writes DataGridView contents to an Excel workbook, the two export paths carry some clutter. Each one computes a local that is never used when the sheet is locked, and each names the per-cell value "obj", which says nothing about what it holds. This is a cleanup request: remove the unused local and give the cell value a descriptive name, so the export routines are easier to read and to compare with each other. It fits the wider effort to tidy misleading names across the project. Exported workbooks must come out exactly as they do now.

Both export routines have the same structure. When Lock is true, each reads workbook.Count into a local int mm and never uses it. It then protects the sheet with ProtectSheet and hides the last sheet through SetSheetHidden(workbook.Count - 1, true), which recomputes the count inline. Each routine then loops over rows and columns, creates a string-typed cell, and fetches the cell's Value into an object named obj. One routine reads from dataGridView.Rows[i], the other from list[i]. The code then branches on obj's runtime type: int, float, double, string. Everything else, null included, is written as an empty string, as the existing comment says.

The problem is readability, not behaviour. mm is dead code, and reading workbook.Count has no side effect I depend on, so deleting it changes nothing. The name obj hides the fact that this is the cell's value, which the type tests are there to classify. I'll rename it to value in both routines so the paths stay parallel.

I thought about going further: casting through the local instead of re-reading Cells[j].Value in each branch, or merging the two near-identical routines. That would change more than a naming pass should, and re-reading the value versus using the local could matter if anything mutated the cell in between, however unlikely. So I'll keep the branch bodies and their casts as they are. Only the type-test subject and the declaration change. I need to check that no other identifier in either method is already called value, and the name doesn't collide with C# keywords outside property setters. These are ordinary methods, so it is fine. The same kind of cleanup is happening elsewhere, such as the port number array in the serial helper and the translated-text locals in the form, but those are independent edits.

For verification, behaviour should be byte-for-byte the same. A test worth having exports a grid containing int cells with and without the yellow highlight, plus float, double, string and null cells. It would then check the cell types, values and the style index applied (style[3] for numerics, style[4] for strings) for both the DataGridView path and the list path. It would also check that with Lock set the sheet is still protected and the last sheet is hidden.